When a report configured for the programme is opened from the Informes menu, the window that asks for its parameter values builds its labels (each parameter's description, and the "between" and "and" labels for limited ranges) in a way that does not reliably give them their intended size, position and text, and it seems to misbehave under Mono. Opening the report, entering the parameter and running it should work every time, with the labels laid out as configured. This path should be covered by an automated test.

Today each LabelEx is put into panContenido.Controls right after it is constructed. Only then are AutoSize switched off and Height, Width, TextAlign, Location and Text set. This applies to the description label (width _maxAnchoLabel), the "between" label at _puntoInicioCaja and the "and" label placed after the first box. So each label joins the panel with default geometry and AutoSize still on. Every later property change then probably makes the panel lay out again around a half-built child. Under Mono that may be where the window goes wrong while the new report test drives it from the menu.

My fix is to configure each label completely and only then add it to the panel, just before Visible and Show. The panel then only ever holds finished labels. Another option would be to wrap the whole build in SuspendLayout and ResumeLayout on panContenido. Moving the Add call is smaller and keeps the existing order of Visible and Show, so I prefer it. The values given to the labels stay the same. The conditional choice of description text has to happen before the Add, so the Add goes after that branch.

The text boxes created in the same loop may still be added before they are configured. That needs a look, but I leave them alone here. A test should open a report with one parameter from Informes. It should check that the parameter window shows the description label with its text and configured width, then enter a value and see the result rows. For a limited parameter, it should check that the "between" and "and" labels sit where they are placed.